A check row the engine could not evaluate, such as a deflection row whose deflections were not solved and which comes back as a Warning, should read as a gap in the member's standing, with its caveat as the cause. It should not count as a verdict or break the summary. Rows marked NotCalculated need the same handling.

Today `FamilyWorst.DidNotCompute` returns true for NotApplicable, NotRun, NotImplemented and NotRequired, and false for Pass, Fail, OutOfRange and SignRetaining. Warning and NotCalculated match no arm, so this switch expression probably throws when it meets them. I could map Warning to false, but a could-not-evaluate row carries a placeholder utilization, for example a measured 0. Counting it as a verdict would show a pass that was never computed. Both statuses therefore belong with the did-not-compute group.

The other mappings have to agree with this. The `Absence` mapping should send Warning to NotComputed, as it already does for NotCalculated. `GapCause` should treat NotCalculated and Warning like NotImplemented, so a caveat becomes a Stated cause. A test should build a Warning MemberSag row that carries a caveat. It should check that `FamilyWorst.Of` reports NotComputed for the stresses absence, and that `MemberGap.DidNotRun` returns exactly one gap whose cause is the stated caveat.